Several kiosk hardware buttons do nothing today: pressing the phone book, memory albums, Genie info or Go button does not move the state machine, so residents cannot reach those views or open a selected item from the panel. Entering the info view also does not start its inactivity timeout, so the kiosk can stay stuck there. And when media is paused, the engine's play state is not updated. Each button should drive its matching action, the info timeout should start on entry, and pauses should be tracked without redrawing the display.

ChangeState calls ResetTimers first and only then passes the action to Engine.ProcessUserAction. Its comment says this on purpose: the mode the timers check is the one before the change. That is exactly why entering the info view never arms its timeout. ResetTimers still sees the old mode, and nothing resets the timers again once the mode has changed. I will run ProcessUserAction first, keep its result, call ResetTimers, and return the result. Resetting the timers both before and after the action, or passing the target mode into ResetTimers, would also work. But the engine already knows its new mode after the action, so one ordering change is simpler. A rejected action still resets the timers, as it does now. I will update the comment to match.

The button switch handles RecordVoiceMessage and KillDisplay, but not PhoneBook, MemoryAlbums, GenieInfo or Go. I will map them to PhoneBookAction, MemoryAlbumAction, ManualButtonPressed and ListenButtonPressed. GenieInfo maps to ManualButtonPressed because the handlers treat that action as the info button; the manuals list, for example, uses it to return to the info view. Go maps to ListenButtonPressed, which the manuals handler uses to open the selected manual. Their results feed sendToDisplay like the other cases.

In ProcessMediaStatusChange, a Paused status is not routed the way VideoEnded is. A pause is an engine-side change that needs no display message, so it belongs in the VideoEnded group that calls SetMediaPlayState and sends nothing.

Tests should check that each new button yields its user action. They should check that a timer reset after entering info mode uses the Info mode. And they should check that a pause updates the play state without sending a display message.